A message control in Ixdara.Common.Controls leaks GDI+ resources. Each time it measures text or repaints, it creates a string format, a measured region, a black brush and a dashed outline pen and never frees them. Long-running hosts with frequent repaints keep building up handles. Every repaint and measurement should release what it creates.

The text-measuring helper calls graphics.MeasureCharacterRanges and reads the bounds from regions[0], but it leaves both that Region and the StringFormat it built undisposed. The paint handler draws displayText_ with a new SolidBrush(Color.Black) that is never freed. It also drops its format after DrawString, and when scrollPanel_ is visible it creates a dotted outline Pen for DrawRectangle and never releases it. Each of these wraps a native GDI+ object, so each paint and each measurement leaves handles for the finalizer to clean up eventually.

For the brush, the stock Brushes.Black avoids any allocation, and it must not be disposed. The other objects I dispose right after their last use. I call Dispose explicitly rather than wrapping each one in a using block, because that keeps the existing flow of each method intact. MeasureCharacterRanges returns one region per character range. Only regions[0] is read and disposed here, so any other entries still need a look, and so does whether the helper runs more than one range. The format is not used after DrawString or after the bounds are read, so early disposal is fine. A test is hard to pin down. At best one could repaint many times and check that the GDI handle count stays flat.